The board view's code has casts that do nothing, such as casting _UserOper to UserOperI before calling IsLogin and GetUserInfo, and a doubled double cast in the splitter sizing. They clutter the code and hide its intent. Remove them without changing behaviour.

Right now the right-click handler and the personal-dictionary menu handler both cast _UserOper to UserOperI before calling IsLogin and GetUserInfo. A few lines later the dictionary handler already calls _UserOper.getFilename() with no cast. So the field's declared type probably already exposes these members, and the casts are noise. I still need to check that IsLogin and GetUserInfo are reachable on that declared type and not only on UserOperI, because otherwise the build breaks. In the horizontal layout branch, the SplitterDistance expression casts Parent.Size.Height to double and then casts the quotient to double again. One cast is enough to force floating-point division before Math.Round.

The stream Seek cleanup in the other file is the same kind of redundant-cast removal. Nothing functional should change. The login gate should still decide whether the context menu appears. A test should pin that a parent height of 500 still gives a SplitterDistance of 100, and that right-click behaviour is the same logged in and logged out.